Translations stored in the glossary TM only come back within the same session that stored them. If I store "Close window" → "Fenster schließen" and later run a fresh translate for "Close window", the stored pair is not offered, even though it is saved. Both Translate and AutoTranslate should offer stored pairs whenever the storage of stored pairs exists and can be opened, not only after a store in the current session. Without this, stored translations are effectively lost between runs, and users have to re-enter them.

Right now GlossaryTM caches the connection's state in m_ConnectionState when it is constructed. StoreTranslation sets that field to TMState.Invalid before it writes, even if the write then fails. Translate and AutoTranslate first collect the glossary results, then return early unless m_ConnectionState is Invalid. Only after that check do they open m_GlossaryStorage and add its candidates. So the storage is consulted only after a store has run on this instance. A new session never sees what an earlier one stored, and a failed store still switches the lookups on. Using Invalid as a marker for "something was stored" mixes up a connection state with a session flag. That is the root cause.

I will remove the gate entirely, not replace it with a better "has stored" flag. Whether stored pairs exist is a property of the storage, not of this session. Once the gate is gone, m_ConnectionState has no remaining reader, so the field, its initialisation in the constructor and the assignment in StoreTranslation all go. In both lookup paths I will call OpenGlossaryStorage() and also require m_StorageState to be TMState.Opened. That way a storage that is missing or did not actually open is skipped, and the glossary results are still returned. I still need to check what OpenGlossaryStorage returns when there is nothing on disk, so that querying every time neither creates an empty storage nor logs an error. The storage block keeps its own try/catch, so a failing storage query still cannot break the glossary part of the answer.

A test should store a pair in one run, then translate the same source in a separate run and expect the 100% match. That pins the behaviour across sessions. The existing same-run store test should keep passing. It is also worth checking that a translate with no stored pairs still returns only glossary results, without errors.